The trend line settings form still shows its warning and formats the horizontal line's start price through older helpers. Other trend line controls go through a different set. All of them should share one message helper and one decimal formatter, so dialogs and formatted rates behave the same everywhere.

At present, unticking the last checkbox in this form calls CommonUtil.Warning with the warning text, a null title, a caption and the form as owner, then ticks the box again. When a horizontal line is loaded, CommonUtil.ToFormatString formats StartPrice to _decimalDigit before it goes to the control's LoadData. The neighbouring trend line controls format rates with other helpers, CommonUtil.FormatDecimal and ic.bla, and show messages through CommonUtil.ShowMessage or ic.bmp. So one kind of action goes through several entry points. I'm moving both call sites to the shared CommonUtility.ShowMessage and CommonUtility.FormatDecimalText. They take the same arguments, so the behaviour around each call stays as it is.

The two cases that need care are the null title, which ShowMessage has to accept the way Warning did, and zero decimal digits. The other controls guard their formatting with _decimalDigit > 0, but this call has no such guard, so FormatDecimalText must handle 0 just as ToFormatString did. Any other CommonUtil callers still need a look. A test should check that the formatted start price is unchanged for several digit counts, and that the warning still appears with the same texts while the checkbox ends up ticked.